The client library no longer builds against the updated shared interface and dalbeRel code. The settings-ID and file-move-method enums have new member names, and the file-info reader now hands records back through an out parameter. The client still uses the old names and the old parameter form, so the whole solution fails to compile. The client needs to build and keep its current behaviour: keep-side reading for copy-with-restore, the debug report for setting 1, and the extension and total scans.

The client still checks `config.FileMoveMethod` against `CConfig.E_FileMoveMethod.MOV_COPY` before reading keep-side analysis data. It still asks `GetReports` for `E_SettingsID.No1`. Both of its scan loops still call `ReadFileInfo(ref fileInfo)`. The shared enums now use `Copy`, `Settings1` and `SettingsMax`; the server's ID check is `Settings1 <= id < SettingsMax`, and the thread classes switch on `Copy`, `MoveOnly` and the other new members. So the client is out of step, and the fix is to move each use site onto the new names rather than reintroduce aliases.

`Copy` is the natural match for the old copy member, and `Settings1` for setting 1. The server's bounds test accepts `Settings1`, so the debug-report call keeps passing validation. For the reader I switch the two calls to `out`. That probably matches the reader's new signature, but I still need to check its declaration. With `out` the reader must assign `fileInfo` on every call, so a stale value can no longer leak through. The `== 1` loop condition stays as it is, which means a mid-file read failure still ends the loop and returns partial totals.

Other client call sites that use removed enum members, such as `COPY_AND_DELETE` or `SEND_CPOP`, still need a look. Tests should confirm three things. Keep-side data is read only when the method is `Copy` and restoration is on. The debug report goes to `Settings1` whatever the caller's setting is. The extension list and the totals are the same as before over a sample file, including the skipped shortcut entries on the source side.